When tests hit a Save or Open file dialog, the test helper fills in a path and closes the dialog at once. Under Mono, closing it while it is still drawing its folder's thumbnails hangs it, and the whole test run stalls. The helper should answer file dialogs without that hang.

On each poll the helper looks at the open forms. When one has a Save or Open button and a file-name box, it treats it as a file dialog right away. It records the dialog's title in Seen and puts in either the next queued answer or a new lorvarel-*.xls path in the temp folder. Then it stores that in LastFile and closes the dialog. Mono's dialog is still loading folder thumbnails just after it opens, and closing it then hangs. Nothing in the dialog tells me when that work is finished, so the simplest fix is to wait. I keep a FirstSeen dictionary that records when each dialog form was first seen. I skip that form (Continue For) until two seconds have passed, then drop its entry and answer it as before.

Skipping only this form keeps the poll running for other forms. Removing the entry once the dialog is answered stops the dictionary from growing. A dialog that closes on its own before then would leave a stale entry, but that is rare. A test should check that a file dialog still gets its queued answer and LastFile, and that the run no longer hangs.